The admin test fixture's description of the once-per-run closed day is out of date. It mentions only the cash sale at POS 9001, the receipt from vendor 9001 and the expense in warehouse 9002, but the setup probably also posts a transfer and a transform before the store closure. Anyone reading it gets the wrong picture of the data the closure jobs run against. I want that description to match what is actually set up, and the tender and new-user setup in these tests written more compactly, with nothing the tests check changing.

ClosedDay builds the shared day once per run. It makes the sale of 2 x 900101 and sets the tenders from a separate clsTender variable with Amount 21. Then it saves inside a StartTransaction/CommitTransaction pair. Its header comment lists the sale, a completed receipt of 5 at cost 6 and the 14-job closure in 9001, plus the expense in 9002. The rest of the setup probably also posts a transfer and a transform, and the comment leaves those out. I want to check the body to confirm this before I rewrite the comment. I'll keep the figures the comment already gives: 2 x 900101 at 10, 5% VAT, cost 6, receipt of 5, all 14 jobs, expense of 50 on account 100.

The tender variable is used only once, so I'll build the cash tender inline in the collection initializer. The amount stays 21. In AD4 the user is built from the "Clerk" model, and UserId, Name and Type are assigned after the form-access edits. Folding them into a With initializer is shorter. It does change the order, though: those three properties will now be set before getFormAccess("frmPoRecv"), resetAccess and setAccess run. I still need to check that getFormAccess and the access objects don't read UserId or Type when they are created. If they do, setting them earlier could change which rights get copied. The alternative is to leave the assignments where they are. I'd rather check that than keep the separate lines without a reason.

No new test is needed, because this is a tidy-up. The existing tests are the check. AD4 should still find "adm9001" absent at the start, then create the user with View and Edit on frmPoRecv and POS register access, and log in with "pw9001". The tests that rely on ClosedDay should still see the same sale totals and closure results.